When the audit log view or the system log view hits an error, the user sees nothing, because neither control has anything to show its view model's errors with. Both views should put up an error message box. That way users learn why a log failed to load or an action failed.

Right now the AuditLogControl constructor takes AuditLogViewModel from the ServiceLocator. It wires only DateColumnVisiblityAction to ShowDateColumn, then sets DataContext. SystemLogControl just puts the located SystemLogViewModel straight into DataContext. Neither view model gets a way to reach the UI for errors. I'm giving each view model a ShowErrorMessageAction delegate and assigning it in the control's constructor, the same way the date-column callback already works. That keeps the view models free of WPF types and testable. The alternative, having the view models open a MessageBox themselves, would tie them to the UI. The message-box helper, ShowErrorMessageBox, probably comes from the Agilent.AriaMx.CommonControls namespace as an extension method, so both files need that using directive.

SystemLogControl has to hold the view model in a local so it can assign the action before setting DataContext. Both view models need to expose the property and call it where they catch errors. That still needs a look, as does a null check in case the property is read before a control assigns it. A test should confirm that a failing view-model operation calls the assigned action with a message, and that nothing throws when the action is unset.